Sessions cannot create object messages today, even though producers (such as the 012 sample) expect to fill a message body through SetObject and send it with user properties. Users need to create, send and receive object messages on a session, with the body and properties intact on the receiving side.

Today the session implementation offers factory methods such as CreateTextMessage. Each one traces entry and exit, calls CheckSynchronousUsage, then under sessionSyncLock_ calls CheckNotClosed and constructs the concrete message. There is no object-message counterpart, and the public session interface has no CreateObjectMessage. The receive-side conversion also turns a ProviderObjectMessage into a plain XmsMessageImpl, so a consumer could not cast it to IObjectMessage. I follow the CreateTextMessage pattern exactly, with the same tracing, synchronous-usage check and closed check under the lock, and return a new XmsObjectMessageImpl(this). Copying the pattern keeps the behaviour on a closed session and under concurrent use the same as for the sibling methods, which is better than adding a separate shortcut.

Beyond this method, I need to add CreateObjectMessage to the session interface. The conversion path needs a ProviderObjectMessage branch that wraps the message in XmsObjectMessageImpl. XmsObjectMessageImpl itself probably needs both a session constructor and a provider-message constructor, and that still needs a look. The test should send a byte[] body through SetObject with a string property. It should then receive the message, cast it to IObjectMessage, and check that both the body and the property survive the round trip.